When a symbol is added to the market data reader, subscribers get nothing until one of the watched fields for that symbol changes in the quotes table. A consumer that starts watching a symbol has no starting values and may wait a long time for a tick. On adding a symbol whose row already exists, the reader should immediately raise one tick with that row's current values for the watched fields.

Right now `AddSymbol` only puts the symbol into `_symbols`. The `DataTick` event is raised in just one place, `TableColumnChanged`. That handler reads the row's SYMBOL, checks that the symbol is tracked and that the changed column matches one of `_fields` (case-insensitively), then builds a dictionary of NVP values from `e.Row` for every field. So a freshly added symbol stays silent until some watched column changes. I want `AddSymbol` to look up the row with `_table.Rows.Find(symbol)`, which relies on SYMBOL being the table's primary key as the class comment says. If the row is found, it should emit one tick with the row's current values.

I'll pull the "build values and invoke handler" part out of `TableColumnChanged` into a helper that takes the symbol and a DataRow. Both paths can then share it, which is better than duplicating the dictionary building in `AddSymbol`. The null-handler check moves into the helper, so the column-change filter becomes a single positive condition. If no row exists yet, nothing is raised and the normal change path takes over later. Adding a symbol that is already tracked will raise the tick again, which seems acceptable. Tests should check three things: adding a symbol with an existing row fires exactly one tick carrying the current field values, adding one with no row fires nothing, and column changes still fire only for tracked symbols and watched fields.